This file still uses old, inconsistent enum member names: Gender.WappenTeam, Gender.male and Gender.female, and EntryState.Original, infected and identified. Elsewhere the project is moving to one PascalCase set of names for Gender and EntryState. This code needs to use the same names so it builds against the renamed enums, with the same meaning as before.

Two places here read the old names. Class matching defaults the joint class gender to Gender.WappenTeam and narrows it to male or female when every contained class agrees. Entry reassignment moves entries in Original or infected state to identified. Other files now use Gender.Male, Female and Mixed, and EntryState.Finished, Dsq, Dnf and Dns, and the old lowercase names are going away. So this file has to use the new names or it will not compile.

The gender mapping is direct. WappenTeam is the "not all the same" fallback, and in other files the mixed-event checks use Gender.Mixed, so I use Mixed. Male and Female replace male and female. For entry state I map Original to None, infected to Set and identified to Finished. I should still check the enum definition to confirm the meanings really match, because the old names are unclear. A test should pin down three cases: 14–14 plus 15–15 gives 14–15, mixed genders give Mixed, and None or Set entries become Finished while other states are kept.